After the configurator reloads its settings, saving the server settings can go to the wrong place. The shared proxy's address comes from whatever the last reload or explicit URL rewrite left behind, not from the configured server address. Saving server settings should always reach the server named in the application settings, even straight after a reload.

UlozServerNastaveni fills in the auth header (Heslo, idUzivatele) on the shared proxy and calls UlozNastaveni. It never sets the Url. Its own doc comment says the target is whatever NacistServerNastaveni or PrepisUrlProxy last left on the proxy. A settings reload replaces the shared proxy, so the new instance probably no longer holds the configured address. Callers that do not call PrepisUrlProxy afterwards then send the save elsewhere. I could require every reload path to call PrepisUrlProxy. That scatters the duty, though, and is easy to forget. It is simpler for the save method to set proxy.Url from NastaveniAplikace.AdresaServeru itself, right next to the header, so every save uses the current address.

Both doc comments need rewording. PrepisUrlProxy stays, but its comment should talk about the shared proxy in general, not about UlozServerNastaveni. Other calls through the shared proxy may need the same care, which needs a look. The test should reload from file, change DobaPoslani, save, and check that the server actually got the new value.